The UI code still points its HelperX and Extensions aliases at the old QvX namespace, though those helpers now belong in LanraVia. Every consumer should reference the new home consistently so the QvX dependency can be dropped and the project builds against the relocated helpers.

This file aliases HelperX and Extensions to QvX types, alongside other aliases that already point into LanraVia, such as DbHelper, Units and GlobalConst. The helpers are moving out of QvX, so these two aliases need to move with them. Otherwise this file keeps depending on QvX after the rest of the code has moved on. I am repointing only the alias targets and keeping the alias names. That way every call site that uses HelperX or Extensions in this file stays untouched, and there is no need to rewrite each usage or add a broad using directive that could cause name clashes.

The same retargeting has to happen in the other files that alias QvX types: HelperX, HelperWeb, eReportStatus and ReportProgressDelegate go to LanraVia, and HelperAssemblies goes to BelviVo. I still need to check that the LanraVia versions expose the same members these call sites use. Nothing about behaviour should change. The real check is that the solution compiles with no remaining QvX alias references.